The header comments on the test classes `SettingsTests` and `PlatformTests` still carry internal work-item numbers ("任务 32", "任务 33"). Those numbers mean nothing to anyone reading the tests. The comments should simply say what each class covers, so they stay accurate whatever happens to the planning scheme.

The comment above `SettingsTests` lists the areas it covers: titles, renaming, dance-move customisation, system settings and account switching. Two of those entries carry a task number in parentheses. The comment above `PlatformTests` says 平台 (任务 33) and then describes its cases: auto-update has no update service, the activation code is refused, and the platform SDK login gets no answer. The task numbers tie the test file to a tracking scheme that readers may not know. They also go stale once the planning changes. The descriptive part of each comment already tells a reader what the class exercises, so the numbers add nothing.

I'll drop only the parenthesised task references and keep every descriptive word, so the comments still summarise the coverage. No code, fixtures such as `CSettingsServerProcess` or `CPlatformServerProcess`, or test methods change, so behaviour stays identical and no new test is needed. Other comments elsewhere in the test project probably carry similar task tags. Those are worth a search, so the cleanup is consistent.